The `addRipple` parameter on `AddTouchEffect` has a misleading name. It switches the effect over to the platform's own touch feedback, not just a ripple. Callers reading `addRipple: true` can't tell what they are choosing. The option needs a name that says "use the platform's native effect", and call sites must keep working.

Today `AddTouchEffect` takes `bg`, `pressed`, a command path, `scale`, then `addRipple` (default true) and `allwaysActive`. It passes `addRipple` straight through to `AddEffect`. The doc comment itself says the flag "turns on the platform's own (ripple) animation". So the real meaning is native versus custom feedback, and "ripple" is only what that happens to look like on one platform. I'm renaming the parameter to `native`, keeping it in the same position with the same default, and passing it on to `AddEffect` unchanged. Behaviour stays the same. I'm dropping the ripple sentence from the summary rather than rewording it around the new name.

Positional callers are unaffected. Callers that use the named argument break at compile time, so the details cell that passes `addRipple: true` has to become `native: true`. I still need to search for any other named uses. The fix is purely compile-level, so no behaviour test is needed; a successful build covers it.